Two Oracle spatial lookups throw on empty data. Reading the layer extents of an empty table fails instead of returning the default extents. Reading a geometry column's SRID fails when the table has no rows. Both should degrade gracefully so callers get usable results for empty layers.

The extents loop reads LOWERX, LOWERY, UPPERX and UPPERY from each row and runs double.Parse on ToString() of each. When EXTENT_OF returns null, as it does on an empty table, the value is DBNull. Its string is empty and double.Parse throws. The existing comment already names this case. I want to skip such a row so newExtents keeps its defaults. Checking only LOWERX for DBNull seems enough, since a null extent probably nulls all four columns together. The culture-dependent parsing is a separate issue and I leave it alone. I only reword the comment to describe the new behaviour.

In the SRID lookup, ExecuteScalar returns null when "rownum=1" matches no row, so calling .ToString() on it throws. Convert.ToString(null) returns an empty string instead. A null SDO_SRID comes back as DBNull, which also converts to an empty string. Callers that treat the SRID as a string probably need a look to see how they handle the empty case. Tests should cover extents on an empty table returning the defaults, and the SRID on an empty table returning an empty string without throwing.